After a successful registration, the next registration at the same workstation offers the invoice number that was just used, so the cashier has to correct it by hand or risks issuing a duplicate. The next registration should offer the following invoice number. The server should still record the number actually used, and a failed save should change nothing.

On success, when s > 0 and p_strRegisterID is not "-1", the code does two things with txtCheckNO. It sends the number to the server through m_blnSaveCurrInvoiceNo with type 4. It also writes the same number into the local XML under Main\register\EmpNo. According to the comment, m_mthGetCurrentInvoiceNo reads that XML value at the next start. Because the number just consumed is what gets stored, it comes back as the proposal at the next start.

I want to fix this where the value is written, not where it is read. Incrementing inside m_mthGetCurrentInvoiceNo would also advance any number that reaches the key some other way, such as a starting value entered by hand. So the server keeps the number used, and the XML gets the next number, derived from txtCheckNO with clsOpdInvoice's m_strNextInvoiceNo. That call needs objInvoice, so setting it to null has to move below the XML write. How m_strNextInvoiceNo handles prefixes, leading zeros and overflow still needs a look, so that the stored string keeps the same format. A test should check three things:
- after a successful save with number X, the server holds X;
- after that save, the XML holds the next number after X;
- after a failed save, neither store changes.